The gateway that talks to the cooperative's WS3SAT web service still sends every request over plain HTTP. That covers login, harvest seasons (safras), property perimeters, properties, central and headquarters points, and producer–property and producer–group lookups. The service is to be reached over HTTPS instead, so calls should go there without depending on plain HTTP staying available. All eight endpoints should change together, and the hosts and paths should stay exactly as they are.

The gateway keeps each endpoint as a private constant string: linkLogin, linkSafras, linkPerimetros, linkImovel, linkPontoCentral, linkPontoSede, linkProdutorImovel and linkProdutorGrupo. All of them use the http scheme against the same WS3SAT base. I am changing only the scheme to https in each constant and leaving the host and path segments alone. I could pull the shared base into one constant, or read it from configuration. That would be a bigger restructuring than this need calls for, and it could affect how the rest of the class builds its requests. A direct edit to each literal keeps the change small and easy to review.

One oddity remains. linkPerimetros starts with a leading space before the scheme. Whether the HTTP client trims it probably needs a separate look, so I am not changing that here. I should check that nothing else in the project hard-codes http URLs to this host, because a stray one would keep using the old scheme. I should also confirm that the client setup accepts the server's certificate. If a test exists, it should confirm that every endpoint constant uses the https scheme with the expected host and path. Ideally a login call against the service should also succeed end to end.